Several test classes each keep their own copy of the same helpers: capturing what the device prints to stdout, driving from the menu into a running race, and checking whether an object is shown. The copies differ in name and shape. Put one shared version on the common test base so the suites stay consistent and easier to maintain.

SharingTests has a private static Said(params string[]) that swaps Console.Out for a StringWriter, runs the commands and restores stdout in a finally. Its RaceToGameOver spells out the menu-to-race command sequence inline: wait 3, tap Btn_play, tap Btn_beginner, wait 3.5, tap Btn_continue, tap Btn_startRace, wait 5. StartTests has an Action-taking Said, MenuTests calls the same thing Heard, GameOverTests has its own Race and Shown, and RaceTests repeats the command sequence too. I'm moving one Said(Action) with a params-string overload, a ToRace(mode = "beginner") and Shown into GameTest as protected static members.

In SharingTests that means deleting the local Said, because it would otherwise hide the base one, and calling ToRace() in place of the inline sequence. The default mode keeps the beginner race this file expects. Its existing Said(...) call sites keep their form, since the inherited overload has the same params-string signature. The other suites drop their copies in the same way. GameOverTests also gets a correction: the help panel name goes from "Help" to "HELP", matching the change in Level1. The tests should behave exactly as before. If they still pass after the move, that confirms the shared helpers capture stdout correctly.